The audit trail service builds the culture-independent text of each logged message from the default culture name. It still reads that name from a ServiceContracts_cs constants location. That location no longer fits where ConstantValues now lives in Dalsario.Process.Resources, so the service should take the default culture from there and still build.

When the audit trail entry is filled in, the service sets CreationDateTime, ApplicationId and MessageId. It then formats the message twice. MessageInt uses a specific culture created from the default culture name, and MessageLocal uses CurrentUICulture. The default culture name comes from Dalsario.Process.ServiceContracts_cs.ConstantValues.DefaultCultureInfo. Other files in the project now refer to ConstantValues in Dalsario.Process.Resources, so this reference probably points at the wrong home and needs to follow.

I keep the fully qualified name at the call site rather than adding a using alias like the other files do. It is a single use, and spelling out the namespace leaves no doubt about which ConstantValues is meant. The behaviour stays the same: MessageInt is formatted in the default culture and MessageLocal in the UI culture. A test should log a message while the UI culture differs from the default. It should check that MessageInt matches the default-culture rendering and MessageLocal matches the UI-culture rendering.